The dance role code and many other scripts still go through the MyJSON namespace for JSON parsing and building. The project is consolidating on the LitJson library, so these call sites need to use it. Dance badges, winner motions, scores and event payloads must keep working as before.

In DanceRole, CreateBadge parses the shared danceData string with MyJSON.JsonMapper.ToObject, then reads the "roles" entry for this slot and its "badgeArray". PlayWinnerMotion parses the same string and checks ContainsKey("npc_scores"). The same MyJSON usage appears in DanceRoleManager, DanceMode, DanceKeyboard, ChatDialog, PlatformListener, ServerManager, RechargeAppStore and RiftStatis, and probably in further files. If MyJSON goes away, all of them have to move together or the build breaks. A project-wide rename of the namespace prefix to LitJson is the smallest consistent fix. An alias or wrapper would keep two names around for the same thing.

The risk is in behaviour, not syntax. These call sites depend on ContainsKey, Count, integer and string indexers, ToInt, ToBoolean, ToByte and ToJson. I still need to check that the LitJson in the project exposes all of these with matching semantics. A test should parse a sample danceData with a "roles" object. It should confirm the badge list and scores read correctly and that ContainsKey("npc_scores") behaves the same when the key is present and when it is absent.